When fields are added straight to the date filter's FilterBy list, the filter does not pick them up in time. The field dropdown can be empty or out of date, no field counts as chosen, and GetCriteria returns Nothing. A form that sets its filters in its Load handler and then loads rows therefore gets no date restriction. The filter should list whatever FilterBy holds and, while no field is chosen, default to the first one. This must hold whenever the criteria or the current field are read, not only once the editors have been laid out.

Today the dropdown is brought in line with fFilterBy only inside ShowEditors, and only when fFilterBy has entries and cboField's item count differs. fCurrent is set when a selection is made. Code that adds to FilterBy directly never goes through that path, so fCurrent can stay Nothing. GetCriteria then bails out at its fCurrent Is Nothing check, and CurrentFilterBy hands back Nothing. This now matters because a monitor with LoadDataOnOpen False loads its rows on Shown, after its Load handler has set the filters. The dealer payments form does exactly that and expects the date filter to apply.

I'll gather the catch-up into one private step. It rebuilds the list when the counts differ and, if fCurrent is still Nothing while fFilterBy has entries, selects index 0. I'll call it from CurrentFilterBy, from GetCriteria before the check, from ShowEditors in place of the old test, and from OnVisibleChanged. Syncing lazily at the points where the state is read is less intrusive than making FilterBy an observable collection, which would change its public type and every caller. I'm dropping the old Count > 0 guard on purpose, so a list that has been cleared also empties the dropdown. Selecting index 0 relies on the selection handler setting fCurrent. If the index is already 0, no change event may fire, so I should confirm that RefreshFields leaves the selection in a state where this still works.

A test should add fields to FilterBy without showing the control. It should then check that CurrentFilterBy returns the first field and that GetCriteria builds the range on that field's PropertyName. It should also check that a field chosen explicitly is not overwritten by a later sync, and that an empty FilterBy still yields Nothing.